The participant add/edit form no longer builds against the current participant and settings libraries. It still uses the old participant id property name, the old "not specified" values for sex and race, a settings path that goes through the `Settings` alias one level too deep, and the generic SQLite database type where the participants list form now passes the Spirola admin database type. The form should compile again and keep its current behaviour: fill the sex and race combos without the unknown entry, check for duplicates, and insert or update against the admin database the same way the participants list form does.

The form fills the sex and race combo boxes by walking the enum values and skipping a placeholder. Today the placeholders are `Sex.Unspecified` and `Race.MaxValue`. On save, the form asks `ParticipantInfoDao.FindParticipantInfosInAdminDB` for participants with the same `Id_Company`. It sets `currParticipantInfo.Id_Norvovik` to -1 while comparing, then restores it from `_participantInfo`. If `_participantInfo.Id_Norvovik` is below zero it inserts, otherwise it updates. All three DAO calls pass `NorvovikSettings.Settings.CurrSettings.AdminDBConnectionOptions` and `NorvovikDBConnection.DatabaseType.SQLite`.

Those names no longer line up with what the rest of the code uses. The participants list form already reads `participantClicked.Id_Spirola` and passes `Base_Lib.DB.SpirolaDBConnection.DatabaseType.SpirolaAdminDB` to `FindParticipantInfosInAdminDB` and `DeleteParticipant`. So the id property here becomes `Id_Spirola` and the database type becomes `SpirolaAdminDB`. The settings path is wrong on its face. `NorvovikSettings` is already an alias for `CYLADOR.SpirolaSettings.Settings`, so `NorvovikSettings.Settings.CurrSettings` asks for a nested `Settings` that shouldn't be there. It should be `NorvovikSettings.CurrSettings`. The placeholder values probably changed to `Sex.Unknown` and `Race.Unknown` in the enums, and I still need to confirm both exist. The `using SPIROLA_Lib.DB.AdminDBTables` directive goes too. Nothing in the form needs it once the types resolve through the participant namespaces, and the list form drops a similar admin-DB using.

I could keep `NorvovikDBConnection.DatabaseType.SQLite`, or read the type from settings as the list form used to. The list form has just moved away from `CurrSettings.DatabaseType` to a fixed `SpirolaAdminDB`. Doing the same here keeps the form's duplicate check, insert and update hitting the same kind of store that the list form searches and deletes from. Keeping the aliases `NorvovikDBConnection` and `NorvovikSettings` avoids touching every call site, so I leave them and only correct what they point to.

The race skip needs care. `MaxValue` read like an end marker, while `Unknown` is a real member. I should check whether `Race` still has any trailing sentinel that would now slip into the combo. I also need to check whether code elsewhere maps the combo's selected index back to the enum by position, since skipping a value in the middle rather than at the end would shift that mapping. The same position question applies to `Sex.Unknown`.

The duplicate logic stays as it is apart from the rename. With `Id_Spirola` below zero every admin DB match counts. When editing, the record with the same `Id_Spirola` is skipped. The loaded-participants fallback still lets a new participant through when `ParticipantInfosRelateToSamePerson` says it is the same person. The warning is shown unless an existing record keeps its `Id_Company`, compared case-insensitively. The -1 hold and restore must still wrap the loop, or an edited record would be saved with the wrong id.

A test should pin down four things. The sex and race combos contain no unknown entry. Saving a new participant with a clashing `Id_Company` raises the duplicate prompt. Editing a participant without changing its `Id_Company` does not flag itself. A negative `Id_Spirola` goes down the insert path and a non-negative one down the update path, both against `SpirolaAdminDB`. I'd also confirm the year-of-birth box still rejects values outside 1900 to 2200 now that its designer type becomes `Long`.